When a seal image is placed so it hangs past the left edge of the target texture, the copied pixels come out misaligned or wrong, and the stored horizontal range for hit-testing comes out wrong as well. Partially off-edge seals should copy and register correctly.

The clipping block handles a negative `left` by shrinking `ww` by the overhang, which is right. But it then does `dtx += left`, which pushes the offset the wrong way. It also leaves `left` negative, so the copy still starts outside the target. What is wanted is to skip the overhanging columns. So the offset has to grow by the overhang (`dtx -= left`), and the destination start has to clamp to 0. That mirrors how the right-side clip probably just trims width.

The same offset then feeds the range stored alongside `_rawTexture`. `_range.W.y` is computed as `srcX + _posText.width`, which ignores that the first columns were skipped. I think `cpRect.dstX` probably carries that clipped offset, so the end becomes `srcX - dstX + width`, still clamped to 0 and to `rawTexture.width`. I should check how `cpRect` is filled to confirm that. Tests should place a seal at a negative left position, at exactly 0, and fully inside. They should check that the copied pixels line up, and that the raycast range matches the visible pixels.